When a real estate is split, the second part's centroid gets a new property, but that property is saved with an empty property number. Whoever splits a parcel should be able to enter the number for the new property in the split workflow, so that it is stored with the new property instead of leaving an unnumbered property in the data.

Today SplitRealEstate keeps the old property (FID 10, number 1001) on the first part's new centroid. For the second part's centroid it creates a property, FID 907, taken from the document's one sequence, with ID_PROPERTY_TYPE 2 but no PROPERTY_NUMBER. The existing test even expects "907  2", with the blank in the middle. The workflow never asks for that number. I won't generate one automatically, because property numbers are chosen by the user: CreateProperty asks for them through informationTextBox. So the split workflow should offer the same kind of input for the new property, reachable as NewProperty2Key/informationTextBox, and write its value into PROPERTY_NUMBER.

Other creation workflows now need a numbering-domain choice in informationComboBox before OK is enabled. I still need to check whether the new property from a split needs a domain too, or takes one from the property being split. The split test sets none, so it probably must not be blocked. The test should set 1003 through that control before OK and pin the properties to "10 1001 2", "11 1002 2" and "907 1003 2". Property 11 must stay unchanged, and the real-estate geometry and centroid assertions must still hold.